The hero list item and the card info panel show each card's attack, defence and HP with the favor bonus added, but they name the attribute kinds inconsistently: defence is spelled DEFFENCE in one place and DEFENCE in another. Both probably cannot match the enum, so the project fails to build. Both screens should show the same totals, base value plus favor bonus, using the enum's real names.

In WuJiangNodeBase the gong, fang and xue labels are built from cardInfo.Attack, Defence and HP, each plus favorAttributeAdd for the matching OneCardInfo.AttributeType. The card info panel computes the same sums. The trouble is the member names. This file passes ATTACK, DEFFENCE and HP, while the panel passes DEFENCE for the same kind of attribute. At least one of those does not resolve. The enum members I mean to use are AttackType, DefenceType and HPType, so I point both call sites at those. I could instead add alias members to the enum so the old spellings still compile. I reject that because it would leave two names per attribute and keep the misspelling alive.

Nothing else should move. The comment stays true: the labels show base plus favor bonus, and WuJiangComparer still sorts on base values only. Other callers of favorAttributeAdd, and anything else that uses the old member names, still need a look so they move over too. A test should check that each label shows the base value plus the bonus for its own attribute, so that defence never picks up the HP bonus. It should also check that both screens agree for the same card.